The proxy's error-handling branches in the lightweight business objects code spell a local variable as "faultDicitionary". The same misspelling is copied into every request method that reads an error body and turns it into a FaultException. A related spot in the infrastructure code names its parsed response "reponseOutput". The typos make the code harder to search and read, and they keep spreading because people copy these blocks. The names should be spelled correctly everywhere they appear. Behavior must stay exactly the same: the same fault messages are thrown, and the session id is read the same way.

Each request method in this proxy has an else branch that handles a non-success response. In that branch the error body is read with ReadErrorBody as a Dictionary<string, string>, falling back to an empty dictionary when it returns null. If the dictionary contains a "Message" key, the branch throws a FaultException with that value. Otherwise it throws a FaultException built from the raw output. The local holding the dictionary is called faultDicitionary, with an extra "i", and the identical block appears in eight methods. The first copy carries comments explaining that it expects a flat object of string values, such as {"Message":"Lot not found"}.

Nothing is functionally broken. The problem is the name. Searching for "faultDictionary" misses all eight copies, and anyone who copies one of these blocks into a new method carries the typo with them. The infrastructure code that reads the session id has the same kind of slip, naming the parsed JObject reponseOutput. I want both spelled correctly in the same pass so the cleanup is consistent.

The duplicated blocks invite a bigger refactor: pull the dictionary read and the throw into a shared helper and call it from every branch. I'm deliberately not doing that here. Changing the structure changes what reviewers have to verify, and I want this to be a pure rename that anyone can check line by line and see that nothing else moved. So I'm only renaming faultDicitionary to faultDictionary in each of the eight blocks and reponseOutput to responseOutput at its declaration and its single use.

For correctness, each renamed local is declared inside its own else block, so the new name cannot collide with the same name in the other seven blocks. Every reference sits within the same few lines, so I need to catch the declaration, the ContainsKey call and the indexer in each block. If I miss one, the compiler will stop on the unknown identifier, which makes a partial rename easy to spot. The same holds for responseOutput: it is assigned from JObject.Parse and immediately indexed for "SessionId", with the null-conditional and the fallback to string.Empty left intact. The string key "Message" and the comments stay unchanged, because they describe the wire format and not the variable.

Before finishing, I should search the whole solution for both misspellings. Other proxies or generated templates that produce these methods may contain the same typo, and if a template exists, fixing only its output would bring the old name back on the next regeneration. That still needs a look. Reflection or string-based references to local names are effectively impossible, since locals don't survive as metadata in a way callers depend on.

No new behavior needs a test, but the existing tests should still pin two things. First, an error response like {"Message":"Lot not found"} produces a FaultException with exactly "Lot not found". Second, a body without a Message key produces a FaultException carrying the raw output. For the infrastructure side, a response whose output includes a SessionId should populate _sessionId, and one without it should leave it empty. If those pass unchanged, the rename is confirmed to be behavior-neutral.